The tutorial steps set up their floating panel text through `GuideStep` argument names that don't say where each string appears. Different tutorials use different names for the same parts, such as `title`/`infoText`/`additionalInfoText`/`hint` in one and `completedDescription`/`description`/`completeCondition` in another. Authors have to guess which string becomes the panel header, the main text, the expandable "more" text, or the next-action prompt. Every tutorial should use one consistent set of names that describe those floating panel parts, and the displayed content must stay exactly the same.

In this tutorial section, each `GuideStep` is built from a leading name string, a run of positional slots (mostly `null`, with lambdas for highlight targets, actions and completion conditions), and then named arguments for the text. Those named arguments are `title`, `infoText`, `additionalInfoText` and sometimes `hint`. Judging by the surrounding comments, `title` is the panel heading. `infoText` is the main paragraph, `additionalInfoText` is the longer expandable explanation, and `hint` is the prompt telling the user what action advances the step. None of the names says that all four end up in the floating panel. Other tutorials describe the same things with their own vocabulary, such as `PanelHeader`, `GuideParagraphAdditional1Text`, `description` and `completeCondition`. So the step API reads differently in every file.

I want one vocabulary tied to the floating panel. The header becomes `floatingPanelHeader`, the main text `floatingPanelText`, the expandable text `floatingPanelMoreText`, and the action prompt `floatingPanelNextActionText`. The T1 tutorials move onto the same names, plus `elementToHighlight`, `done`, `onActivate` and `floatingPanelTarget` for their other named slots. That covers the whole constructor surface consistently. The mapping in this file is one-to-one, so the header, main text, more text and action prompt each show the same string in the same place as before.

Keeping the old names as aliases through extra overloads would be an option. I'd rather not: `GuideStep` already has many optional parameters, and parallel overloads with overlapping optional sets risk ambiguous calls. They would also keep the inconsistency alive. Renaming in place and updating every caller is cleaner, and the compiler flags any caller I miss, because named arguments must match real parameter names.

In this file I only touch the named arguments. The positional `null`s and lambdas stay exactly where they are, so the step name, highlight lambdas, the silent zoom action and the completion conditions keep their positions. Examples are `!UIToolkitElements.ExplorerPanel.IsClosed && Tutorial0Common.OnlySpaceMetaIsSelected`, `UIToolkitElements.LoadSpaceButton.IsVisible()` and `Tutorial0Common.SpaceIsLoaded`. C# allows named arguments after positional ones as long as ordering isn't disturbed, so I don't change ordering. A few cases need care:
- The quickbar-loading step passes an explicit `null` for the more-text. It should stay an explicit `null` under the new name rather than being dropped, so the call keeps the same shape.
- The load-space step passes only a hint and no header or main text. It becomes just a next-action text.
- Steps with an empty name string but a header still keep that empty name positionally.

The comments above the steps still talk about "title", "info text" and "hint". They remain understandable, but I may reword them later to match the new names.

Outside this file, every tutorial constructing `GuideStep` has to move to the new names, including the T1 sections and the other T0 section. The `GuideStep` declaration itself needs its parameters renamed. Some `using` directives in those files probably become unused and can go. It's also worth a look that nothing builds `GuideStep` through reflection or relies on parameter names in serialized data.

For tests, compiling the tutorials already proves every caller uses valid names. Beyond that, I'd check a couple of steps by instantiating them and confirming each string reaches the right part of the floating panel. The "Your First Steps" step should show its header, main text and more text, with the docs hyperlink interpolated into the more text. The hint-only load-space step should show just the next-action prompt, with no header or main text.